In the report code under SM.Reporting, several local variables have placeholder names like test, yy, abc, bb, ss and _News. These say nothing about what they hold: a filtered list of a student's results, a course's grade bands, an installment detail list, an exam label. Anyone reading the grid, grade scale and chart binding has to trace each query to learn what is being bound. I want these locals renamed to say what they hold, with no change to filtering, binding, visibility or printed output, so the reports are easier to maintain.

In this report file, three blocks declare a local called test. Two of them filter studentresults by courseid, sectionid, academicyearid and studentid. The first binds the result to grdassessment. The second binds it to rptchart and sets up the chart series. The third filters GradeKey by courseid, orders by upperper and feeds grdgradescale. The name test hides that the first two are one student's results and the third is grade bands. Each block sits in its own scope, so reusing the name compiles. It is still confusing, because the same word means different data a few lines apart. I'll call the student-result lists results and the grade-band list gradekeys.

I'm keeping this to a pure rename. The code offers other clean-ups. The check "if (results != null)" on a ToList() result can never fail. The "? true : false" on the Visible assignments adds nothing. The chart comment points out that AddRange piles value members onto Series[0] for every student group. Changing any of that would change behaviour or at least widen what a reviewer must check, so I'm leaving it alone. Each rename has to cover every use in its block, including the later rptchart.Visible and grdgradescale.Visible lines, and the new names must not shadow anything already in scope. gradekeys differs in case from the GradeKey field, which C# treats as a separate identifier. I still need to confirm that no other local or field is named results or gradekeys where these blocks are.

The same kind of rename applies in the sibling reports: yy becomes installmentdtls, _News becomes _marksheet, abc becomes lstchallans, bb becomes examname, ss becomes challan, and in the token fetch test becomes answer. Since none of this touches behaviour, the test is that every affected report renders exactly as before. The assessment grid and chart should show the same rows for a given student, course, section and year. The grade scale should appear in upperper order and stay hidden when a course has no bands. A build with no new warnings covers the rest.